Once a probe's countdown ends and it raises the alarm, the enemies are pulled to the player's position at that moment only. If the player keeps moving while still in sight, enemies head to a stale spot. While the player stays seen, enemies should keep following him. The alarm sound and vibration should still start only once.

Today, after the countdown in ProbeAI ends, the else-if starts RedSignal only while podeLight is not yet red. RedSignal turns the light red, starts the looping clipRed, vibrates, and sets the player's noise level to 3. It then passes that level and the player's position to EnemyController. Because the light stays red until the player leaves sight, RedSignal runs once, so enemies get a single position snapshot. I want RedSignal to start on every frame the player remains seen after the countdown, so the noise call tracks him.

If I simply drop the red-light guard, the alarm clip would restart and the phone would vibrate every frame. So inside RedSignal I record whether the light was already red before setting it. I skip the audio setup and Handheld.Vibrate when it was. The noise call runs every time. A test should check that the sound and vibration fire once per sighting while the reported position updates each frame.